The loop that groups trace devices by the debug port above their Obs node uses one- and two-letter local names for the port and its session record. This makes a dense block hard to follow, especially where the session is created, registered and then updated with sibling nodes and package status. I want the locals renamed to descriptive names so the grouping logic reads clearly. Behaviour must not change.

For each item, the code finds the nearest `PNodeDebugPort` ancestor of `item.Obs` and looks it up in `DictObsDebugPortSession`. If the port has no entry yet, it builds a `TraceObsBucketizerSession` with an empty `SiblingNodes` list, a `NO_COLLECTION_STARTED` status and a `SiblingNodeStatus` array of `MAX_PACKAGE_PER_DEBUGPORT` slots, and adds it to the dictionary. It then appends the item to `SiblingNodes`. If the item is an `LNodePkg`, it sets the slot at its `PackageId` to true. The locals are `dp` and `o`, and `o` is reused through the whole block, so a reader has to keep checking what it means.

I am renaming `dp` to `debugPort` and `o` to `obsSession`, and nothing else. I am leaving the statements, their order and the comments as they are, including the comment that ties the status value to "IsObsPortInUse". The session is still constructed before `TryGetValue`, and that out parameter overwrites it. Removing that allocation or changing the indexing would be a behaviour change, and it belongs in separate work. Both are local variables, so no other file or caller is affected. I need to make sure the new names don't shadow or clash with any field or other local in the enclosing method.

Because behaviour is unchanged, the existing tests should pass as they are. A useful test would check that devices under the same debug port end up in one session's `SiblingNodes`. It would also check that each package's `PackageId` slot is flagged in `SiblingNodeStatus`.